Two data-integrity problems need fixing. First, an alarm post's InDate should keep its full time of day when stored, including seconds and milliseconds, so that querying the stored value in the database gives back what was saved. Second, when a caller runs its own transaction and one insert is rejected (an alarm post day whose day of week is already linked), only that failed insert should be undone. Work saved earlier in the same transaction, such as a new day of week, must survive the caller's commit. Today callers cannot rely on either behaviour.

The existing round-trip test for active alarm posts uses an InDate of 9:30:00 with no seconds or milliseconds, and compares the loaded entity's InDate with the one it saved. That comparison can pass even if the stored column drops sub-second detail: whole minutes survive any precision loss, and the value may come back from the context's cache rather than the database. I give InDate 15 seconds and 250 milliseconds and add an assertion that runs the millisecond part as a server-side query, Select(a => a.InDate.Value.Millisecond). That checks the value actually stored, not a materialized copy. The column type and mapping for InDate still need a look. The likely cause is a column or mapped DbType with too little precision, so that mapping and the schema script probably change together.

The second problem is in the test that already shows a duplicate AlarmPostDay insert throwing SqlException and leaving no trace of the weekday. That covers the context's own implicit transaction. It does not cover a caller who opens a SqlConnection, begins a transaction, hands both to a DbDataContext, and expects the transaction to still be usable after one statement fails. The enforcement for this rule, probably a trigger or procedure, most likely ends the whole transaction when it rejects a row, for example with a ROLLBACK. If so, the caller's Commit fails or quietly drops the DayOfWeek stored earlier. The rejection should undo only its own statement, for instance by raising an error without ending the outer transaction, or by rolling back to a savepoint. I want to confirm which mechanism is used before changing it.

For the test I build the connection from ConfigurationManager.ConnectionStrings["connectionString"], which needs the System.Configuration using. The test project may also need a reference to that assembly. I also need to check that DbDataContext accepts a connection in its constructor. Inside the transaction I insert a new DayOfWeek and submit it. Then I insert an AlarmPostDay with DayOfWeekId set to that day's Id and assert that submitting throws SqlException. Finally I call transaction.Commit().

The final check, in a fresh context, keeps the existing assertion that the rejected weekday is absent and adds one that the kept day is present. Commit must also not throw. Together these pin down that a rejected insert leaves the caller's transaction open and committable. A Commit on a transaction the server has already ended would surface as an exception there, so the test would catch that case too.